The first order of a career round does not start with a fresh timer. It runs on whatever countdown value is left over, so a new round can be lost almost at once. The coin effect for a finished order should also reflect the updated score.

Right now, setting up the first order starts the StartCountdown coroutine with currCountdownValue as it stands. The loop runs while the value is >= 0 and waits 0.1 seconds per tick, so the loss fires one tick after zero. Per the existing comment, only a finished order resets the value. After a previous round has run the timer down, a new round inherits that low or negative value, and the player loses immediately or gets a short timer.

I'll set currCountdownValue to 200 right before starting the coroutine. That is the value I take a finished order to use, and I'll update the comment to say so. A field initializer would not help, because it probably runs once per panel instance, while rounds can repeat.

In the completion branch, ShowCoinParticles is called before currScoreValue++. It probably reads the score, so it shows the old value. I'll call it after the increment.

A test should play a round to a timeout, start another, and check that the timer begins at 200 and the round is not lost early. It should also check that the coin effect matches the incremented score.